The firmware-download request enum carries two sets of names for the same states: the standard ones (Start, Cancel, InProgress, Compleleted, Unknown) and a set of legacy aliases such as USER_CANCELLED, DOWNLOAD_FIRMWARE, UPDATING_STATUS, COMMAND_SUCCESSFUL and No, each with its own numeric value. We want one vocabulary, so the legacy aliases are being dropped. The iStar controller firmware dialog still sets and reads those aliases. It must keep working: cancel a running download, start a new one, report the outcome, and refuse controllers that are already busy. It should use only the standard states.

The iStar firmware dialog drives the whole download through the controller's DownloadFirmware property. When the user cancels, it writes USER_CANCELLED and persists the controller. This happens both in the cancel path and in the worker's cancellation branch. Before it starts a new download, it checks whether the controller already shows DOWNLOAD_FIRMWARE. If so, it writes USER_CANCELLED first. It then writes DOWNLOAD_FIRMWARE along with NewFirmwareVersion and FirmwareRequestType. The polling loop re-fetches the controller and aborts on null, on No, or on FAILED_TO_RESPOND. It keeps reporting progress while the state is UPDATING_STATUS. It ends with OK on COMMAND_SUCCESSFUL and breaks out on USER_CANCELLED. The eligibility check refuses a controller that is null or sits in DOWNLOAD_FIRMWARE or UPDATING_STATUS.

All of those names are aliases that are leaving the enum. Once they go, this file no longer compiles, so each use has to move to a standard member. The mapping follows the meaning of each name. USER_CANCELLED becomes Cancel, DOWNLOAD_FIRMWARE becomes Start, UPDATING_STATUS becomes InProgress, and COMMAND_SUCCESSFUL becomes Compleleted. The idle value No becomes Unknown. That last choice lines up with the object getters elsewhere, which now return Unknown instead of No or UseCurrentFirmware when the field is unset. The abort test in the loop therefore still catches a controller that has gone idle or was never written.

The tempting alternative is to keep the aliases with [Obsolete] on them, so this file could be left alone. I'm not doing that. The aliases have numeric values distinct from the standard members. So the client could write 14 for a cancel while something else writes the standard Cancel value, and an equality test would quietly fail to match. That split is exactly the confusion we want to end. I'm also keeping the spelling Compleleted. It is an odd name, but it is what the enum declares and what the APC dialog now compares against, so renaming it belongs in a separate change.

Changing the names also changes the integers that get persisted, and that is the edge case I worry about. Any controller row saved earlier with an alias value, say 6 or 13, would no longer equal Start or InProgress. The eligibility check might then let a controller through that is really mid-download. The wait loop might also fall through every branch and poll until its own limit. I still need to check whether stored values are migrated, or whether they are transient enough not to matter. I also need to confirm that whatever acts on these requests on the controller side now reads the standard values rather than the aliases.

Beyond this file, the APC firmware dialog and the object definitions are moving in the same direction. The APC dialog still uses E_ApcDF_OLDDownload and E_ApcDF_ErrorDownload, which stay in the enum. Every remaining reference to the removed names elsewhere in the solution needs a search, because anything missed breaks the build. Serialized contracts that might carry the old EnumMember names also need a look.

A test should pin down each mapping the loop relies on. A controller in InProgress keeps the loop reporting. Compleleted gives DialogResult.OK. Cancel breaks without setting a result. Unknown, a null lookup, or FAILED_TO_RESPOND yields Abort. It should also check that a controller already in Start gets Cancel persisted before the new Start, and that the eligibility check returns false for Start and InProgress but not for Unknown.